Last year's weekly figures come out too low early in a month. The shared receipt query for last year starts on the first of last year's month. When that date is later than the start of the weekly window a year back, the receipts those days need are never fetched.

A separate problem: if loading fails for any reason other than a name-resolution error, the exception is silently swallowed. The wait form stays open and the screen looks hung. Every failure should be logged and should dismiss the wait form and restore the cursor. The period buttons should become usable again. A name-resolution failure should still also show the connection panel.

Today the last-year list is filled by one call to cPersistenceHelper.GetReceiptHeader. It runs from cPersistenceHelper.StartOfMonthLastYear to DateTime.Now.AddYears(-1). The daily, weekly and monthly windows then only check a lower bound on each receipt's date, as the comment above the `vDate >= lDay` check says. That works only if the query start is at or before every window's lower bound. The weekly window probably reaches back about a week from last year's today, and early in a month that goes past the first of the month. Those receipts are never loaded, so the weekly LY totals miss days. I would rather widen the single query than add a second fetch for the week. I start it at the earlier of StartOfMonthLastYear and DateTime.Today.AddYears(-1).AddDays(-7), and update the comment to match. That keeps the shared-query design and only loads a few extra days. I still need to confirm the weekly bound really is within seven days, because if it reaches further, seven days is not enough.

In the catch block, only a message containing "remote name could not be resolved" closes SplashScreen.xDataAccess and shows panelConnectionError. Anything else is swallowed and the wait form stays up. I will write every failure to the trace through TraceFns.WriteLineIf, with the message and stack trace. Then I close the wait form on every path and reset the cursor to Cursors.Default. The period buttons are re-enabled through mCatg_ChageButtonStates(-1) queued with BeginInvoke, so it runs after the click handler has finished and is not overridden by whatever the handler does to button state on the way out. I still need to check what that handler does. The connection-panel branch stays as it is, minus the now-duplicate CloseForm.

For tests: on a date in the first days of a month, last year's weekly totals should include receipts from the end of the previous month. Mid-month, the query range should be unchanged. When a load throws a non-network exception, the wait form should close, the cursor should reset, the buttons should be usable again, and a trace line should be written.